Repeated database reads and saves leave connections to the database file open. Loading grouped results for a matrix opens an extra connection for every group row and never closes it. Counting results never closes its connection. Saving a result that already has an id skips the cleanup that the normal save path does. In a long session, or when these calls run in a loop, open handles on the data file keep growing. Each of these calls should release its connection when it returns, so that many calls in a row leave no more handles open than one call does.

In the grouped-results query, the code loops over an outer reader. For each row it calls GetConnection() again, runs the AVG/MIN/MAX aggregate over BICLUSTER, and reads one row. Neither that reader nor that connection is closed or disposed. In GetNumberOfResults the try/catch logs any failure, but nothing after it closes conn. In SaveResult the Close/Dispose/null sequence sits inside the branch that actually inserts. When the else branch runs, meaning the task already carries an IdResult, the connection is probably still open when the method moves on to SaveBiclusters.

For the inner query I could reuse the outer connection. But the outer reader is still open on it, and the provider probably does not allow a second active reader there. So I keep the separate connection and wrap both it and its reader in using blocks. The aggregate always returns exactly one row, so the unchecked Read() stays as it is, and the DBNull checks still map empty groups to NaN. In the other two methods I follow the file's existing explicit Close/Dispose/null pattern rather than restructure them. In GetNumberOfResults the cleanup goes after the catch, so it runs whether the query succeeds or is caught and logged. In SaveResult it moves out of the if so that both branches release conn before the bicluster save, which likely opens connections of its own.

A test should count how many file descriptors point at the database file, as seen under /proc/self/fd. It then calls each of the three methods twenty times and asserts that the count grows by no more than a small tolerance. SaveResult should be exercised with a result whose IdResult is already set, so that the else branch is covered.